The download helper in UpdateLib goes quiet when a download fails. If the server has no such package or the download is cancelled, the completion handler throws. It logs a message, and DownloadComplate never fires, so whoever waits on it hangs. Progress reporting also misbehaves when the server sends no content length. Every download should end with a completion notice, and a failed one should carry no package path. Progress should stay sane, and HTTP clients and file handles should be released.

Right now the completed handler reads e.Result, writes the bytes to SavePath through a FileStream and a BinaryWriter, and raises DownloadComplate. It does all of this inside a try. When the download failed or was cancelled, reading e.Result throws. The catch only writes to the console, so subscribers never hear about the failure. The updater then waits forever, and a test waiting on the event times out. I could add an error flag to the event args. The smaller fix is to invoke DownloadComplate from the catch with an empty DownloadComplateEventArgs, so the path is unset. Callers can read "no path" as failure, since a missing path already means there is nothing to install. A test should ask for a package the server lacks. It should then check that the event still fires and the saved path is null.

Other problems turn up in the same spots. The progress handler divides by TotalBytesToReceive, which is -1 when no length comes back, so the percentage turns into nonsense. I'll report 0 unless the total is positive. The writer is closed by hand and leaks the stream if Write throws, so both go into using blocks. The HttpClient in the string getter is never disposed either. Elsewhere, the kernel32 profile imports should return int, and a failed CopyFile should make the folder copy return false.